Matching a spreadsheet cell to a device by part number fails when the stored PartNo has uppercase letters or stray whitespace. A cell reading "ABC-1" or "abc-1" does not find a stored "ABC-1". Part number lookup should ignore case and surrounding spaces.

When no device is found by the earlier lookup, the fallback compares each stored PartNo in deviceTable with Id. Id is the cell text, already lowercased. Because the stored side is compared as is, any part number stored with uppercase letters never matches. Only values already stored in lowercase are found. Surrounding whitespace on the stored value breaks the match the same way. The existing comment says this outright. The fix is to normalise the stored side the same way as the cell text: trim it and lowercase it. I could use a case-insensitive string comparison, but that would not handle whitespace. Lowercasing both sides keeps the two normalisations symmetric.

PartNo can be null, so the comparison needs the null-conditional. A null PartNo then yields null and never equals Id. The Any and First predicates have to stay identical, so First cannot throw after Any succeeds. If two stored part numbers now collapse to the same normalised value, First picks whichever comes first. That is probably acceptable, but worth a look. Tests should pin down that "ABC-1", "abc-1" and " ABC-1 " stored values all match an "ABC-1" cell, and that null PartNo rows are skipped.